Replacing a buddy in the collection through the indexer leaves its change notifications inconsistent. The new buddy's property changes are not passed on, the old buddy keeps its handler, and Clear leaves handlers attached. The indexer can also add a second entry with the same user id and group. Setting an entry should behave like adding one, so views stay accurate and buddies are not listed twice.

Right now SetItem only keeps m_uuidMap in step: it removes the old entry from the map, stores the new one, and maps it. It never touches OnBuddyPropertyChanged, so a buddy put in by index is never listened to, and the one it replaced stays hooked to a collection that no longer holds it. ClearItems empties the list and the map but leaves every buddy's handler attached. It also has no duplicate check, so list[i] can hold a user id and group pair that is already elsewhere in the list.

In SetItem I check ContainsUUIDAndGroup first and return without changing anything when another entry already has that pair. Assigning an item to its own slot must still work, hence the Equals comparison against this[index]. Both the old and the new item can be null, so I guard each side before unhooking and hooking. ClearItems unhooks every non-null buddy before the base call. I still need to confirm that this silent ignore matches how Add handles duplicates. The test should check that a replacement's property change is forwarded once. It should also check that setting a duplicate carl over dan is ignored, so dan stays in the list.